The orbit camera does not respect walls between it and its target. When something solid sits on the line from the target to the camera, the camera should be pulled in to the obstacle's near face, so the target stays in view instead of being hidden behind geometry. Unobstructed orbiting should behave as it does today.

MouseOrbitImproved places the camera at a fixed distance behind its target. The existing check shows this: with the target at (3,0,0), the camera ends near (3,0,-5). I need to look at how the script handles occlusion now. Either it has no check, or it handles a hit wrongly. The classic version of this script subtracts the hit distance from the orbit distance, which leaves the camera at the wrong spot. What I want is simple. If a cast from the target toward the desired camera position hits a collider, the camera sits at the hit point, measured from the target. I should also make sure the target's own collider, if it has one, cannot count as the hit.

The scenario I'll pin down in the scene test sets things up like this. A second orbit targets "Far" at (20,0,0), with its camera starting at (20,0,-5). A unit BoxCollider "Wall" stands at (20,0,-2), so its near face is 1.5 from Far. The camera should settle within 0.01 of (20,0,-1.5). Putting it at x=20 keeps the wall well away from the first orbit's line of sight, so the unobstructed assertion still holds and checks that nothing changed without a wall.